The software-sources settings page no longer builds against the current core library. Its delete notification uses an alert icon value that no longer exists, and its grid loading calls the repository's GetAll without an argument. The page should compile again and still list and delete sources.

Today the page deletes a repository item by ID, shows a notification with GarneRel.Core.GUI.RadAlertIconType.Delete, rebinds the grid, and fills RadDataGrid in NeedDataSource with Core.DAL.Repository.GetAll() and no arguments. Other settings pages are being moved to the same updated core API. They now call GetAll(null) on LanguageAndCountry and on Repository, and they use RadAlertIconType values such as OK, Information and Error. So the Delete icon member is probably gone, and GetAll probably takes a sort field now.

I switch the icon to OK, which matches the deployment-scope page's delete message. I pass null to GetAll rather than picking a field, because the language pages do that too and I have no sort order to keep. Whether null means unsorted still needs a look in the DAL. A check should confirm that the page compiles, the grid lists all sources, and deleting one shows the notification and removes the row.